When the text-direction combo is filled for the first time with no chart form selected, the WordArt vertical entry is missing. It only shows up on a later initialization. The entry should be there on the first pass too, so users see a consistent set of options from the start.

Right now `itemCount` is read from `combo.ItemsCount` before the base entries go in. The later check `objPos == -1 && itemCount == 4` therefore sees a stale value. On a fresh combo the count is still 0, so the fifth WordArt vertical entry is skipped, and it only gets appended on some later init once the combo already holds four items. The existing comment even describes this lag. The simplest fix is to read `combo.ItemsCount` again right after `GetSelectedChartForm()` and before the checks, so the decision uses the real current count. I'll keep the earlier read, since it probably drives whether the base entries get added at all, and I'll rewrite the comment to match.

The removal branch gets the same fresh count. With a chart form selected and five entries present, it still removes the fifth. A test should check that a freshly initialized combo with no chart form ends up with five entries. It should also check that repeated inits don't add a sixth entry, and that selecting a chart form brings the combo back to four.